The daily task panel's position fields have misleading names. The y value is called an "open height", the closed x position is called "closeHeight", and the open x position is called "closeX". Anyone reading Open and Close has to work out which number is which. The names should say what each value actually is, with no change in behaviour.

DailyTaskPanel keeps three layout floats. The first, openHeight = -255, is really the fixed y of the panel. The second, closeHeight = 230, is the x the panel starts at and slides back to in Close. The third, closeX = -230, is the x that Open tweens to. So Open moves to something named "close", and Close moves to something named "height". The comments already say the panel starts closed at x 230 and that y stays at -255, so the names contradict both the comments and how the values are used.

I'll rename them to panelY, closedX and openX. I'll update the start position set in CheckDailyTask and the two DOAnchorPosX calls to use the new names. The values and the 0.3 duration stay the same, so motion should be unchanged. I'm renaming rather than folding in literals or reusing a Vector2 because the fields are already there and only the names are wrong. The fields are private, but I'll search the project for any other references anyway.

A check should confirm that CheckDailyTask places the panel at (230, -255), Open ends at x -230, and Close ends at x 230.